The group tree's context menu decides whether to hide every item from the whole model's visibility, not from the node's own enabled state. A disabled node can still offer operations, and an enabled one can lose its menu. A missing user-defined operations list should also be reported through the project's common exception handling, not just logged.

Right now the visibility converter collapses every menu item when groupNode.FEModel.ModelVisibility is false. It does this before it looks up any operation. That ties the menu to the model rather than to the node that was right-clicked. I want the early exit to follow the node itself, through groupNode.IsNodeEnabled.Value. A node that is disabled then shows nothing. An enabled node goes on to the normal operations lookup, whatever the model's visibility. I still need to check how IsNodeEnabled is set on each kind of group node, so that reading Value always gives a meaningful state.

In the KeyNotFound branch for the user-defined context, I am swapping LoggerHelper.LogWarning with a CustomException for Csrs.Common.ExceptionHandler.ProcessExceptions with a CsrsException. The message and the code GGT0004 stay the same, and the item is still collapsed so the menu keeps opening. Tests should cover three cases: a disabled node gives Collapsed, an enabled node in a hidden model still reaches the operation lookup, and a missing user-defined list gives Collapsed and is reported with GGT0004.